The item-item grid window still selects its grid mode through enums nested in the grid classes. One is the type enum on GVSPGridItem and the other is the mode enum on GVChildGridItem. Other windows are moving to one shared grid-item flag enum, and the item list window is moving in the same pass. This window should follow, so every grid window names its mode the same way and the nested enums can eventually be retired.

Right now GVWndItemItem builds its GVSPGridItem with a value cast from GVSPGridItem.E_TYPE.ITEM_ITEM. It then sizes the child grid by passing a value cast from GVChildGridItem.E_MODE.ITEM_ITEM into both CalcWidth and CalcHeight. That is two separate enums standing for the same concept. The item list window is switching its IDLE_ITEM uses to E_FLAG_GITEM.IDLE in the same pass. If this window keeps the old names, it goes on depending on the nested enums and blocks their removal.

The fix is to replace all three uses with E_FLAG_GITEM.ITEM_ITEM and leave everything else alone. The DEF_COLS/DEF_ROWS/nRow arguments, the slider bar being on, and the x = 28, y = 37 placement all stay as they are. A wrapper or alias inside the grid classes would keep the duplication alive, so I'm not doing that.

The real risk is the numbers. The values are passed as plain ints, so the new enum's ITEM_ITEM probably needs to match whatever the old constants meant to GVSPGridItem and to the sizing math in CalcWidth/CalcHeight. I still need to check how E_FLAG_GITEM is defined, and check that the grid classes compare against it.

A test should open this window with fewer items than DEF_ROWS and with more. It should confirm that the child grid's width and height, and the item-item rendering mode, are the same as before.